The JSON decode helpers for Color, Vector2, Vector3 and DateTime all name their local JSONRequest "jSONRequest". That casing is awkward and hard to read. I'd like a clearer, consistent local name across these extensions so they are easier to maintain, with no change in behaviour.

In ColorExtension.DecodeJson the code wraps _dico in a JSONRequest held in a local called jSONRequest. It then reads r, g, b and a through OptionalFloatField, falling back to m_ColorDefault, and finally resets m_ColorDefault to Color.black. The Vector2, Vector3 and DateTime DecodeJson helpers follow the same pattern and use the same clumsy local name. That name is unclear and reads unlike the other locals in these files. I'm renaming it to request, consistently. I'm not restructuring anything, for example pulling out a shared helper, because the goal is readability and not a redesign.

Since this is a pure rename of a method-local variable, field keys, defaults, the reset of the default statics and return values all stay the same. That includes DateTime throwing when a field is missing and stays -1, which I'm deliberately not touching here. Any further files that use the same name probably want the same treatment, so I still need to check them. No new behaviour needs a test. The existing decode tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.